The Player class behaves in ways callers do not expect. Assigning `PT` does not always store the assigned value. `Awake` quietly pulls content from Resources when none is wired. A completed purchase sends an extra trigger-handler notification. A save file that cannot be read is skipped after only a log line.

I want `PT` to hold exactly what is assigned. The player should use only the content it is given. A purchase should not send that extra notification. A failed save read should surface to the caller instead of being hidden. This keeps Player's state predictable and easy to test.

Right now the `PT` setter works out the gain against the current `pt`. It scales any positive gain by `ptFactor` and rounds it, and it only stores the value directly when points do not go up. So `p.PT = 350` on a fresh player does not necessarily give 350. The setter becomes a plain store, and the doc comment about gains and spending goes with it. Spending in `BuyItem` already writes the `pt` field directly, so it does not change. Any point-droid scaling would have to happen at the call site that awards points; those callers still need a look.

`Awake` stops falling back to `Resources.Load<Content>("Content")`. The existing null check on `content` already copes with a missing asset. The purchase path stops calling `triggerHandlerPublesher.BuyItem(item, 1)`, so whoever relied on that event needs checking. `Load` loses its try/catch, so a corrupt or incompatible save now throws out of `Load` (and so out of `Awake`) instead of logging and returning.

The tests follow these changes. The point-purchase and ammo tests assumed the old setter and billing behaviour, so one test replaces them. It checks the starting item states, then does a money purchase of "Nuclear Bomb" with `InAppBilling.pays` set and reset in a finally. It should pin that the answer is Approved, the item is Purchased, `PT` stays 0, and the save file is written.